Pausing the game by setting timeScale to 0 does not fully stop the fight. The logic and heartbeat callback lists still fire on real time, so combat keeps advancing behind a held game. A held game should freeze every callback list until play resumes.

Today the UpdateUtility Update loop runs the callback lists in enum order. RENDER, PHYSICS and UPDATE run every frame. The logic and heartbeat lists run once per interval measured with Time.realtimeSinceStartup. That clock ignores timeScale, so at timeScale 0 those lists keep ticking, and per-frame callbacks still get called with a zero step. I want the whole loop to return early when Time.deltaTime is 0f. A per-list check would be more code and could still let one list slip through. One early return makes "held" mean no list runs, and the class summary should say so.

The agents' behaviour trees tick in their own Update, so they need the same deltaTime check, or AI would act while the fight is frozen. When play resumes, real time has piled up past the interval, so I still need to check whether the logic and heartbeat lists fire just once or try to catch up. A test should hold timeScale at 0 for longer than the logic interval and confirm no list fires, then restore timeScale and confirm the lists run again.